In IsVaultApiUrl, the two Uri variables are declared separately and only then filled in by the TryCreate calls. This is older C# style that reads awkwardly next to the rest of the code. The method should use inline out variable declarations and keep exactly the same result for every input.

IsVaultApiUrl declares target and baseUri as bare locals. It then passes them to Uri.TryCreate as out arguments inside a single short-circuiting return expression. The method returns true only when both the given url and BaseUrl parse as absolute URIs and their scheme and host match case-insensitively and their ports are equal. Nothing is broken here. The upfront declarations are just noise that out variables have made unnecessary, so I'll move the declarations into the TryCreate calls themselves.

Behaviour does not change. Because && short-circuits, target and baseUri are still read only after both TryCreate calls succeed, so definite assignment holds just as before. The variables' scope is still the enclosing block, and nothing else in the method uses those names. The language version has to support out variables, which it probably does. No other code needs to change. The existing tests, or a quick check for a matching URL, a different host, a different port and an unparsable string, should still pass unchanged.